Password change and reset calls pass the old `isWithoutToken` named argument to `HttpBase.PutRaw`. `HttpBase` now exposes that flag as `withoutMallCode`, so these call sites no longer match it. They should compile again and keep sending the requests with the same flag set.

Today `ChangePassword` and `ResetPassword` call `HttpBase.PutRaw` with the named argument `isWithoutToken: true`. The shared HTTP helper now calls that parameter `withoutMallCode`. The old name probably described its effect poorly: in `Exchange`, the source token is set through `Initialize.Setup()` and still travels with the request even though the flag is on. A named argument whose parameter has been renamed no longer compiles. So every caller has to switch to the new name, including the login and exchange calls elsewhere. I keep the value `true` so the requests behave as before.

I could pass the flag by position to dodge the name. That would hide intent and break silently if the parameter order changes, so I keep it named. The comments here still talk about sending no bearer token. Whether that still matches what the helper does needs a look in `HttpBase`. A test should check that password change and reset still send the same headers as before.